This script dumps base stats for several vanilla bosses (worms, RoboBallBoss, Titan, Vagrant) and currently loads every asset by hand. It uses its own local prefab helper and inline Addressables.LoadAssetAsync(...).WaitForCompletion() calls, including a long one buried in a string interpolation for the eye beam skill. The project already has a shared asset-loading utility in TorsaRia.Utils. I want the script to use that utility instead of raw Addressables calls, so it reads consistently with the rest of the code. The printed output should stay exactly the same.

Right now the script loads assets in three different ways. A local `Prefab` function loads a GameObject by address and returns its `CharacterBody`. `Worm` loads the worm prefab once and then pulls `WormBodyPositions2` and `WormBodyPositionsDriver` off it. The RoboBallBoss line calls `Addressables.LoadAssetAsync<SkillDef>` inline inside an interpolated string to read `baseRechargeInterval`. All of them block with `WaitForCompletion`. It works, but it repeats the boilerplate that the project's `TorsaRia.Utils` extensions probably already wrap. Going by how I'll call them, those are `LoadComponent<T>()` on an address string and `Load<T>()` for plain assets. Before relying on their exact behaviour I still need to check their definitions.

I'll swap the `UnityEngine.AddressableAssets` import for `TorsaRia.Utils`, delete the local `Prefab` helper, and call the extensions directly on the address literals. I could keep `Prefab` and have it forward to `LoadComponent<CharacterBody>`, but that leaves a one-line wrapper that hides nothing. Calling the extension at each site makes it obvious which component each line reads. The `Stats` helper stays as it is, since it only formats fields.

In `Worm` I'll now call `LoadComponent` twice on the same address instead of loading the prefab once. That is fine only if the utility returns the same cached Addressables handle, or at least the same prefab asset. Repeated `LoadAssetAsync` on one key usually resolves to the same asset, so both components should come from one prefab. I'll confirm the utility doesn't instantiate anything, though. Instantiating would create scene objects, and the read values could also differ if something alters them on spawn. Since the whole import goes away, I also need to make sure no other line in the file still uses `Addressables`, or it won't compile. The other imports stay where they are, and the `Plugin` alias and the `slow` BuffDef further down keep working as before.

For checking, the `Monsters()` output string is the contract. It should match the current output exactly for every line: worm follow delay, speed multiplier, meatballs, breach and turn speed, the three `Stats` lines, the eye beam recharge and the Titan state values. If the script is run as part of a test or snapshot, comparing the output before and after this edit is enough to pin down the behaviour.